Two problems in the purchases parameters controller. The lookup action's JSON endpoint fails on GET whenever it finds no match, yet answers fine when matches exist. Voiding a purchase checks the closing-date rule against today's date instead of the purchase's own date, so purchases dated inside a closed period can still be voided.

The lookup action returns `Json(cat, JsonRequestBehavior.AllowGet)` when it finds results. Its fallback returns `Json(resp)` without AllowGet, so MVC rejects a GET that reaches the empty path. The caller sees an error instead of an empty answer. Passing AllowGet on the fallback as well makes both paths behave alike.

In the void routine, `fecVal` is set to `DateTime.Now.Date` and passed straight to `VerificacionCierres.verificar`. The closing check therefore always looks at today, which is almost never closed. I'll load the purchase's `fecha_ing` through `sp_Otras_Compras_Select(IdHead, fecVal, fecVal)` before the check. This follows the other controllers that now validate against the stored document date. I'm not certain the procedure ignores the date range when an id is given. `.First()` also throws if no row comes back, which should at least land in the existing try block; that still needs a look. A test should void a purchase dated before an inserted FechasCierres row and expect a refusal. Another should call the lookup by GET with no matches and expect a valid JSON response.